The build folder now holds a fourth installed model, Hydraulic Structures, next to Mohid Land, Mohid River Network and Mohid Water. The build-folder model loading test still expects exactly three models, so it fails. It should expect all four, and its name should stop saying "three", so that it keeps guarding model discovery in the build folder.

The test creates a separate AppDomain and unwraps a BuildFolderLoader in it. It calls LoadInstalledModels with the connection string and a data folder. It then compares the sorted model names, taken as the part of each entry before '|', against a fixed array of three names. Once a Hydraulic Structures model is installed into the build folder, that exact comparison fails. The failure is in the test's expectation, not in the loader. Hydraulic Structures sorts before Mohid Land, so it goes first in the expected array.

I could relax the check to Assert.Contains on each Mohid name. That would stop catching extra or missing models, so I keep the exact ordered comparison and just extend it. The two Contains checks on the Mohid Water and Mohid Land executable paths stay as they are. I am not adding a path assertion for Hydraulic Structures here, because its executable entry probably needs a look first. I rename the test so its name no longer hardcodes a count that will drift again.